Changing a column property on these entities does not mark the entity as modified. After setting, say, bz or bysbtse on a loaded WM_TSSB_HZB, the entity still reports itself as unchanged, so a later save can probably skip it and the edit is lost. AcceptChanges is also incomplete: it stores the snapshot and notifies tracking, but it does not return the entity to a clean state afterwards. Any real change to a column value should mark the entity as modified, and accepting changes should clear that mark. The same should hold across the sibling entity classes.

Every column setter in this class follows the same pattern. It compares entityData.<column> with the incoming value and, only when they differ, calls OnColumnChanging, stores the value and calls OnColumnChanged. Nothing in that path touches the entity's state. Whatever decides later whether the row needs an update probably reads that state, so the entity looks clean even though its data holder has changed. AcceptChanges has the opposite gap. It runs EntityManager.TrackingChanged(this) after the snapshot is stored, then returns without calling the base implementation. The base bookkeeping that presumably resets the state is therefore never reached.

The fix I want is a SetModifiedState() call placed directly after each assignment, inside the existing inequality check. Putting it inside the check keeps assigning an identical value a no-op, which matches the existing behaviour of skipping the column events in that case. Putting it before OnColumnChanged means a handler listening for the column change already sees the entity as modified. I could instead hook the state change into OnColumnChanged once. The sibling entity classes do not share that hook, though. One raises OnPropertyChanged, one gates on OnPropertyChanging, and one writes _working_data.id with no OnColumnChanging call at all. A call at the point of assignment works the same way in every one of these shapes, so each setter gets one.

For AcceptChanges, I add base.AcceptChanges() at the very end, after TrackingChanged. The existing comment says the snapshot must exist before TrackingChanged sees the entity, so I leave that order alone. I still need to check what the base method does. If it also snapshots or notifies tracking, running it last could duplicate that work or overwrite what was just stored. I also need to check that TrackingChanged does not depend on the entity still being marked modified when it is called.

There are edge cases around the starting state. A freshly added entity probably should stay "added" when its columns are set. If SetModifiedState downgraded it to "changed", the save would attempt an update instead of an insert. The same concern applies to an entity already marked for deletion. I need to confirm that SetModifiedState respects those states rather than assume it. The id setter deserves separate thought. Changing the key now marks the entity modified too, and one sibling comment notes that EntityTrackingKey keeps whichever id it saw first, so a key change after tracking may still behave oddly. Columns such as strings (reference types) or nullable dates (value types) go through the same != comparison, so "modified" follows that comparison exactly.

This has to be applied in every generated entity class, not only this one. The sibling classes need the same one-call addition in each setter, whatever their notification style. Each class's AcceptChanges probably needs the same base call, and I should check whether those overrides already make it.

Tests should pin down the following. A loaded entity reports unchanged, setting a column to a different value makes it report modified, and setting a column to its current value leaves it unchanged. After AcceptChanges the entity reports unchanged again while keeping the new values. A new entity should keep its added state after a column is set. One test should walk through several columns, not only id, so that a setter missing the call is caught.